The file size lookup used by the auto-upgrade download path sends two GET requests to the download URL where one is enough. The first response is never closed, so the connection stays open until it is garbage-collected. Repeated size checks can then stall or time out waiting for a free connection. The lookup should send a single request and always release its response. The surrounding HTTP helpers also carry an unused local and some needless verbosity that should be tidied without changing behaviour.

In `GetFileSize`, the code stores `wbRequest.GetResponse()` in `webResponse` outside any `using`. It then calls `GetResponse()` again inside a `using` block as `webResponse1`, but reads `ContentLength` from the first, undisposed response. So the request whose result is used is never closed, and the disposed one is never read. That holds a connection open. With per-host connection limits, probably the next `GetFileSize` or `Download` to the same host waits and then hits its timeout. The fix is one `GetResponse()` call wrapped in `using`, reading `ContentLength` from that same object. I considered keeping the outer variable and adding an explicit `Close()`, but the `using` form already sits there and covers exceptions too.

While I'm in the file I'll do some cleanup that doesn't change behaviour. The `requestTime` local in the GET helper is assigned and never read, so I'll drop it. The catch block builds `msg` only to log it, so `logger.Error(e.ToString())` reads more plainly. The explicit `new RemoteCertificateValidationCallback(ValidateServerCertificate)` in `Download` and `GetFileSize` can become a method group assignment. That compiles to the same delegate, so the callback stays the same. `Download` otherwise keeps its timeouts and flow.

A test should pin down that `GetFileSize` issues exactly one request per call and returns the server's `ContentLength`. Several consecutive calls against the same host should each finish promptly rather than blocking on a held connection. On an exception it should still fall through to its existing catch.